The Sight class declares named power constants but still uses the bare literals 1 and 1.5 for its default power and the non-scope power cap. The constants and the literals could drift apart. The limits should have one source of truth, with behaviour unchanged.

Sight declares DefaultPower as 1f and MaxNormalPower as 1.5f. The field initialisers for minPower and power still write 1f, though. The branch for non-scope sights also writes its own 1.5f when it clamps maxPower and 1f when it resets minPower. The constants are there, but the values that take effect come from repeated literals. If someone tunes the cap or the default later, they could change one place and miss another. Then the comment about "1.5x at most, start at 1x" would no longer match what the code does. I will point those four sites at the constants. The values stay numerically the same, so this is a pure readability and consistency cleanup, not a behaviour change.

I leave the other literals alone: maxPower's 20f, battery, and drainRate. They have no matching constant, and inventing names for them is beyond this scope. The clamp's lower bound of 0f stays as it is. A test should confirm that a non-scope sight still ends up with maxPower no higher than 1.5 and minPower at 1, and that a scope sight's range is unaffected.